Check boxes write their normal appearance as a single stream instead of a dictionary keyed by state, so the /AS state names no real appearance and viewers may draw them wrongly. Separately, if a field is removed from a form and then added back, it should again be a working widget that appears in its page's annotation list, carrying its name and checked state.

Today a checked box comes out with /AP << /N followed directly by an object reference. That is a single appearance stream. For a button with on and off states, the PDF model expects /N to be a sub-dictionary whose keys are state names, and /AS picks one of them. We write /V /Yes and /AS /Yes, but there is no /Yes entry for /AS to select, so the state and the appearance do not match. I want the normal appearance written as a dictionary with at least a /Yes entry pointing to the checked stream, and probably an /Off entry as well. I'll tighten the existing checked-box assertion to expect /N << /Yes n 0 R. The unchecked case still needs a look so its appearance lines up with /AS /Off.

The second issue is in the collection itself. Removing a field from Form.Fields probably also drops its widget from the page, and adding it back probably goes through a path that never puts it on a page again. I'll make sure that re-adding a field with a known page turns it back into a widget on that page and keeps its name and checked state. The test builds a check box named "back", checks it, removes it, then adds it again. It then asserts that the field has /Subtype /Widget and /AS /Yes, and that its object number is the first entry in the page's /Annots array. Together these pin the whole round trip.